Field validation and field-name listing look at the wrong type. IsFieldValid and GetFieldNamesOfEntity reflect over the field's own Type instead of the entity type it belongs to. So valid entity fields are rejected, and the listed names are not the entity's. Both should check against the entity.

Right now IsFieldValid calls Type.GetFields() and checks whether any public field matches Name. GetFieldNamesOfEntity does the same reflection on Type. The comment even states that it uses Type rather than TypeOfEntity. But a Field names a member of an entity, so the lookup has to happen on the entity's type. Reflecting over Type, which is probably the field's declared type, asks the wrong question. A field name almost never appears among the public fields of its own value type. GetFieldNamesOfEntity says in its name that it is about the entity, which confirms the intent.

The fix is to switch both calls to TypeOfEntity.GetFields() and update the comment. The behaviour stays limited to public fields, not properties. That choice is deliberate, and I am keeping it rather than widening the lookup. GetValue probably needs a separate look to confirm it uses the same type. I should also check how TypeOfEntity is populated, since a null value would now throw. Tests should pin that a name declared as a public field on the entity validates true, that a property name or unknown name is false, and that the listed names equal the entity's public fields.